On the complaint screen, picking a business partner or an item fills in the code, but the names that sit beside those codes, and the originator's and owner's details, do not come back once a saved complaint is opened again through Find. After an add the name boxes are emptied for the next complaint, which is expected. The names should show after a pick and reappear whenever an existing complaint is loaded, so users can recognise the partner, item, originator and owner without having to look the codes up.

The complaint document class already exposes the display-only values DS_BpName, DS_ItemName, DS_OriginatorId, DS_OwnerId and the originator's and owner's first and last names. It reads and writes them through GetFormValue and SetFormValue. Nothing refills them from the database when a stored complaint is loaded, though. The screen's data handler clears them, so after Find the BpNamTbx and ItmNamTbx boxes stay blank even though U_BpCode and U_ItemCode are set.

The base class appears to offer two hooks. One is a map from property name to the form's user data source, through FormDataSources. The other is a LookUpFormValues override, in which LookUp pulls columns from a table by key into those properties. I plan to use these and not write data-source code in the screen itself. I will map BpNamDs, ItmNamDs, OrgIdDs, OrgFrNDs, OrgLsNDs, OwnIdDs, OwnFrNDs and OwnLsNDs, and look up OCRD by CardCode, OITM by ItemCode, and OHEM by empID for U_Originator and U_Owner. The handler also clears the contact's name and the document number, but I leave those out. A pick already writes the contact's name into U_ConPerNam, and the item pick empties the document number on the form. I still need to check how LookUp behaves with an empty code, such as a complaint with no owner, where U_Owner.ToString() may give a zero or empty key.

The test should seed a partner and an item and choose both through the lists. It should then assert that "Acme" and "Apple juice" show, and after the add that both boxes are empty. Last, it should switch to Find mode (menu 1281), search on DocNum 1, and assert that both names show again.